The save-plan and load-plan tests answer Mono's file dialog by setting the dialog's FileName and clicking the form's AcceptButton. Mono's dialog does not take that reliably, so the tests can hang or choose the wrong file. They should select the intended file the same way the other file-dialog tests already do.

Today the save test sets FileName on saveFileDialog1, and Load sets it on openFileDialog1. Both then register an answer that calls AcceptButton.PerformClick on whatever form opens. On Mono the visible dialog is a separate form whose "owner" field holds the FileDialog. What that form accepts comes from its own file-name combo box and its file view, so a preset FileName probably does not get through. Another test already types into fileNameComboBox and clicks openSaveButton by reflection. I'm moving that approach into a shared helper, Ui.AnswerFile, so all these tests use one path. The helper also clears the selection in mwfFileView, because a selected file or folder would win over the typed name.

Answer now posts fill through BeginInvoke, so a dialog that fill opens in turn, such as an overwrite prompt, gets answered too. The save test should still check that InitialDirectory is the executable's directory. Load should round-trip the saved plan.